A registered special offer can be received more than once. Reading it does not consume it, and when the registry is disabled it writes the offer back to storage. A granted offer such as the beginners pack should be received once and stay taken, including after a disable and re-enable.

At present, TryReceiveRegisteredSpecialOffer copies offerType into the out parameter and writes -1 to the PlayerPrefs slot. It leaves the in-memory offerType set. Every later call then returns the same offer again. OnDisable also saves (int)offerType, so the -1 the read just stored is overwritten, and the offer comes back after a restart. The root cause is the field that is never cleared. Clearing offerType to Undefined at the moment of the read fixes both effects at once: later reads fail, and OnDisable writes Undefined. I prefer this to special-casing OnDisable to skip the write, because that would leave the in-memory repeat and split the consumption rule across two places. I need to update the comments on the read and in OnDisable to match.

The test registers BeginnersPack and checks that the first receive returns it and the second returns false. It then toggles enabled off and on to run OnDisable and OnEnable, and checks that the receive still returns false. That pins down the storage round trip, not just the in-memory state.